In the Multilingual.SystemControls handlers, each method casts the incoming object into a local variable named exactly like its type, for example ToolStripMenuItem ToolStripMenuItem, TreeNode TreeNode, ListViewItem ListViewItem, GroupBox GroupBox. This breaks the usual C# rule that locals are camelCase. It makes every later line read as if it touches a static member of the type rather than the instance. It also invites confusion with names like the handler's own Name and Controls methods. The locals should follow standard naming across the handlers. Behaviour, resource keys and public signatures must not change.

Today the ToolStripMenuItem handler, in Change, Controls, LanguageItems and Name, casts the object argument into a local called ToolStripMenuItem. Every property access then reads ToolStripMenuItem.Name, ToolStripMenuItem.Text, ToolStripMenuItem.DropDownItems and so on. The compiler resolves these to the local, so the code works. A reader cannot tell at a glance whether ToolStripMenuItem.Font is the instance's font or something static on the type. The same pattern appears in the TreeNode, ListViewItem and GroupBox handlers, and probably in others I have not opened yet.

The cause is only the choice of local names; nothing is functionally wrong. My fix is to rename each local to the camelCase form of its type: toolStripMenuItem, treeNode, listViewItem, groupBox. Shorter names such as item or node would also work. Keeping the type name in camelCase is more predictable across dozens of similar handlers, and it lets a search for the type name match the casts cleanly. I am keeping the separate cast in each method rather than adding a shared helper. Each interface method receives a plain object, and folding the casts together would go beyond a naming cleanup.

The edge cases are about not altering behaviour. The key strings must stay identical, baseName + "." + name + ".Text" / ".ToolTipText" / ".Font", because translation files are keyed on them. I only touch the variable, never the string literals. In the ListViewItem handler the calls go through Name(listViewItem). After the rename, that local no longer looks like a type name passed to the Name method. The fallback naming for unnamed items inside Name is untouched apart from the variable. The TreeNode handler still reads and writes NodeFont, not Font, and that must survive the rename. The null checks after GetText and GetFont stay as they are, so a missing entry still leaves the current value alone.

I also have to apply the rename consistently within each method. A missed occurrence would either fail to compile or, worse, bind to the type and fail to compile in a less obvious way. I'll go through the remaining handlers under Multilingual.SystemControls for the same PascalCase-local pattern and convert them all in one pass, so the folder ends up uniform. Comments referencing the variable should be checked, though the ones I know of describe behaviour rather than the name.

A test is mostly a guard against accidental change. For a ToolStripMenuItem with drop-down items, LanguageItems should still produce the same three keys and values. Controls should still return every drop-down item, separators included, in order. Change should still apply text, tooltip and font only when the manager returns non-null. Similar round-trip checks on TreeNode (NodeFont) and ListViewItem (generated names for unnamed items) would pin down that the rename is purely cosmetic.